This report page reads the payroll token from session through a key reference on `UserAuthentication` instead of the plain "EPayrollToken" key that the sibling report pages use. It should read the same key, so the page builds alongside them and passes the user's wage-hiding settings to the report.

Right now the page builds its parameter dictionary with `COMPANYCODE`, `Query`, `IsHideWage`, `WQuery` and `CSOCSO_NO`. The two wage entries come from `Session[UserAuthentication.EPayrollToken]` cast to `EPayrollToken`, taking `SIsWageHIde` and `WQUERY`. Elsewhere in this batch, other pages already read `Session["EPayrollToken"]`. References are also moving from `DAL` to `Adapters`, and to `LoginSession.Period`. So the `UserAuthentication` member probably no longer resolves, or at least no longer matches what the rest of the code does.

I could restore or redefine that member. I would rather use the literal key that the neighbouring pages already rely on, so every page reads the token the same way. The key has to be exactly "EPayrollToken", or the lookup yields null.

Nothing else on this page changes. The company code and SOCSO index handling stay as they are, and a session without a token still throws at this line, as the existing comment notes. A test should store an `EPayrollToken` under "EPayrollToken" and check that `IsHideWage` and `WQuery` carry its values.